The tower classes do not build: each constructor sizes its upgrade tables (range, cost, ticks_to_update, damage, and power on the slowing tower) with the non-constant field num_of_upgrades. The tables should build with the same five values per upgrade level so the game runs.

Each tower constructor sets num_of_upgrades to 4, then creates its arrays as new T[num_of_upgrades + 1] followed by an initializer list. C# only allows an explicit length next to an initializer when that length is a constant expression. num_of_upgrades is an ordinary protected int field on thing, so every one of these lines is a compile error. The fix is to drop the length and let each array take its size from the initializer's five elements. I could make num_of_upgrades const, but it is a per-instance field in the base class that each tower assigns. I could also write a literal 5, but that only repeats the count the initializer already gives.

The risk is that a table's length stops matching num_of_upgrades + 1. Cost, Cost_next and the Ticks_to_update properties index by current_upgrade, which runs from 0 up to num_of_upgrades, so a short array would fail at the top level. Every table here has five entries, which fits 4 + 1. The same edit applies to each tower class that uses this pattern. A test should check, for each tower, that every table's length equals num_of_upgrades + 1.